Two input bugs on the player controller. First, leaving a button's name blank on the component (for example, clearing B) does not mark that button as unset, so the game still tries to read an input that does not exist. Instead, querying it should just return false and log that the button is not set. Second, asking whether RB is held or released always returns false, even when RB is configured. RB should behave like A, B, X and Y for every kind of query.

SetButtonSkipFlags decides each bSkip flag by comparing A_BUTTON, B_BUTTON and so on against string.Empty. Those look like the resolved input names the capture calls actually use. The configurable fields are the underscore-suffixed ones such as B_BUTTON_, and the resolved names are probably built from them with something appended, like a player number. So the resolved name is probably never empty even when the user cleared the field, and the skip flag stays false. I'll make the emptiness check look at the configured A_BUTTON_, B_BUTTON_, X_BUTTON_, Y_BUTTON_ and RB_BUTTON_ fields. The capture calls keep passing the resolved names. I still need to check exactly how the resolved names are built to be sure this covers every path.

Separately, the held and released query methods branch on A, B, X and Y but have no RB case, so "RB" falls through to return false. I'll add an RB branch to both, guarded by !bSkipRB like the others, so an unset RB is still skipped. The test should set B_BUTTON_ to an empty string before the pad activates. It should then assert that IsButtonPressed("B") returns false and that the last log entry reads "Button not set in PlayerInput". That message should probably come from the shared not-set path, which I need to confirm. An RB held/released check would also be worth adding.